The static find cache in the SQLite layer is shared by every connection and can be read, filled and cleared from several threads at once. Concurrent access can corrupt the dictionary or throw. Cache use has to stay correct under concurrent access.

The find cache, f_Cache, is a static Dictionary keyed by a Tuple of type and primary key. ClearFindCache, CacheTable and FindInCache all touch it with no synchronisation. Dictionary is not thread-safe, so a Clear or Add running during a ContainsKey or indexer read can corrupt its internal state or throw. FindInCache and CacheTable also do a check followed by a separate read or add, so each of those pairs has to be atomic as a unit, not just call by call. I'll lock on f_Cache itself around the clear, around each check-then-add in CacheTable's loop, and around the check-then-read in FindInCache. That keeps the "first cached instance wins" rule intact.

I could switch to ConcurrentDictionary instead, but a plain lock changes the least and keeps the existing semantics without touching the field's type. The CacheTable loop itself may still call into the database outside the lock, which is fine. A test should run CacheTable, FindInCache and ClearFindCache in parallel threads and check that nothing throws and every lookup returns the instance cached first.